In HomeButton, the methods that open and close the menu each copy the animation constant into a local variable called `isHome` and then pass that variable along. The name is misleading, because the value is an animation name, not a home flag. The call should pass the constant directly so the code reads clearly, with no change in behaviour.

In both the open and close paths, HomeButton gets the Animator. If one exists, it assigns either ANIMATION_MENU_DO_IN_DEFAULT or ANIMATION_MENU_DO_OUT_DEFAULT to a local string named isHome and starts the _Animate coroutine with it. The local does nothing except rename the constant, and the name suggests a boolean or a "home" state, which is wrong. The lines also end in trailing whitespace. Passing the constant straight into _Animate removes the misleading name and the noise.

I could instead rename the local to something like animationName. But a single-use alias of a well-named constant adds nothing, so inlining is cleaner. Behaviour stays identical. The null check on the Animator still skips the animation while opened is still set to true or false, and the same constant reaches _Animate. No other code needs to change. A test would only need to confirm that opening and closing still trigger the right animation names and toggle opened with or without an Animator.